The slider thumb code is hard to read and easy to break. The knob's radius is written out as a bare number in both the drawing and the hit test, and the 1-pixel visibility margin is a literal that a comment says must match a named epsilon. The nudge logic uses meaningless variable names. I want the thumb's size and visibility margin stated once, the drawing and hit test kept in step, and the nudge code readable. The thumb must look, hide, hit-test and move exactly as it does today.

Right now the thumb's Draw hides the knob when CurrentPixelPosition is more than one pixel outside the bar. It does this with `Left - 1f` and `Right + 1f`, each cast to double. Otherwise it draws a circle of radius 7.5f at the bar's MidY. HitTest counts a hit when the distance from the knob centre is strictly less than the double literal 7.5. The comment beside the visibility check admits that the 1f literal has to match ThumbVisibilityEpsilon. So the same facts live in two places and nothing ties them together. The radius has the same problem: it appears once as a float and once as a double. A later change to one copy would let the drawn knob and its clickable area drift apart.

I'm replacing the literals with ThumbVisibilityEpsilon and a named thumb radius, and I'm dropping the double casts. This only holds if behaviour stays identical, so I need to confirm both constants are floats equal to 1 and 7.5. Comparing a float expression after widening it to double gives the same result as comparing it in float, because the subtraction already happened in float. If either constant turned out to be a double, the arithmetic would be promoted and could differ in the last bit, so that is worth checking. 7.5 is exactly representable, so the strict `<` in HitTest keeps its meaning. I'm not inlining the values into Styles or passing them in, because the class already has the epsilon as its own constant and the radius belongs next to it. The sibling SliderShape gets the same treatment for SliderVerticalHitTolerance and its unclear `num` locals.

In NudgePosition I'm only renaming: offset, nudgedOffset, clampedOffset, duration, position. The logic stays as it is. The offset from the bar's left edge is clamped to the range 0 to Width and mapped to a timeline position through VisibleDuration and StartVisiblePosition. That position is written to DraggedPosition only when it lies between 0 and Duration inclusive. The method always returns clampedOffset minus offset, and the caller relies on that return value to keep pointer tracking correct at the ends.

Tests should pin down these edges. A knob at exactly Left − 1 or Right + 1 is still drawn, and anything further out is skipped. A point at exactly the radius is not a hit, and one just inside is. A nudge past either end returns the clamped delta. A position outside 0 to Duration leaves DraggedPosition untouched but still returns the delta.